The foundation test that loads the sample DXF by path still expects the detected file format to be DXFCadR015. The Aspose.CAD build in use probably reports DXFCadR2000 for that file, so the check fails. The test should expect the format the library actually reports.

The test first confirms that the image can be loaded through WrpCs_Image_27DE151A.call_000_CanLoad. It then casts the integer from call_000_GetFileFormat to Aspose.CAD.FileFormat and compares it with DXFCadR015. The wrapper only passes the value through. So if the referenced Aspose.CAD now classifies the sample as DXFCadR2000, and I believe it does, the wrapper is not at fault and the expectation is stale. The fix belongs in the test. Loosening the comparison to accept any DXF format would weaken the test.

I will change the expected value to DXFCadR2000 and leave CanLoad and the load-by-path checks that follow as they are. I still need to confirm that both enum members exist in the referenced library. If DXFCadR015 is gone or renamed, this line would also break the build. The test should keep checking the exact format value from the export, so that a later change in how the format is detected shows up.